The rule for "the angler is currently retrieving the lure" (the phase is WaitRitriave or Ritriave) is written out twice in the fish behaviour: once for a biting fish letting go, once for a searching fish losing track of the lure. Both copies must agree, so the rule should live in one place. Fish behaviour must stay exactly as it is now.

Right now the BiteDown case of the fish update fetches the Player from PlayerManager. If the player exists and its phase is neither WaitRitriave nor Ritriave, it calls searchSuspended. Otherwise it starts the fight once mTimer reaches m_BiteWaitTime. LureSearchUpdate fetches the same player and builds a local retrieve flag from the same two-phase comparison, then gives up the search if that flag is false. If someone adds a new retrieve phase later and updates only one copy, a fish could keep biting while an idle fish stops searching, or the other way round. I'll pull the check into a single private read-only property that reads the player fresh on every access, and use it in both places.

The subtle point is a missing player. In LureSearchUpdate a null player already counts as "not retrieving" and suspends the search, and the property gives the same result. In BiteDown the current code does not suspend when the player is null; it falls through to the timer branch. So I'll keep an explicit player-exists check in front of the negated property there. Without it, a null player would start suspending bites, which changes behaviour. Looking up the singleton a second time costs next to nothing. A test should cover BiteDown with a null player, a retrieving player and a non-retrieving player, and also LureSearchUpdate in each retrieve phase.